Clicking in the grid does not always select the cell drawn under the mouse. This happens when the grid is scrolled sideways or the data area does not start at the control's left edge, and second-click editing can then open the wrong cell. The header also stays put when the cells scroll sideways. Clicks should select and edit exactly the cell the user sees, and the header should stay lined up with its columns.

Right now OnMouseDown asks the active view for a row with GetRowAt and for a column with GetColumnAt, then selects the cell or, with fSecondClickEditing, edits it. The column lookup probably does not use the same geometry that painting uses. GetCellRectangle itself only subtracts OffsetX and ignores DataRectangle.Left, so even the cell rectangles are shifted whenever there is space to the left of the data. I will fix GetCellRectangle to offset by DataRectangle.Left - OffsetX. I will also shift the header by OffsetX when painting it, and paint it after the background fills so they do not cover it. Then I want the click to be resolved through those same rectangles rather than through a separate column calculation. That way drawing and hit-testing cannot drift apart again. So I am adding a public HitTestCell on the grid. It takes the row from GetRowAt, rejects anything below 0 or at or beyond RowCount, and then walks fColumns. It skips hidden columns and returns the first column whose cell rectangle contains the point.

Edge cases: a click in the indicator area, in a gap, or below the last row returns false. No selection happens then, but fActiveView.OnMouseDown still runs as before. A null fActiveView still returns early. Tests should scroll horizontally with the indicator shown and check that SelectedColumn and SelectedRow match the clicked cell. They should cover a hidden column and a second click that opens the editor. They should also confirm that the header moves with the columns.